The Bulldog game scripts no longer compile against the current Cobra game library. Several `using` directives point at namespaces that are gone or unused, and some type references are now ambiguous or renamed. For Old Maid, the interaction panel wrapper no longer accepts what the base controller hands it. The project needs to build cleanly again without changing game behaviour.

In the Old Maid controller, the `InteractionPanel` property is typed as `IHumanInteraction`. On first access it lazily builds an `OldMaidInteractionPanel` around `base.InteractionPanel`. The base getter hands back the interface, but the wrapper's constructor probably expects the concrete `InteractionPanel` class, so the call fails to compile. I'll cast `base.InteractionPanel` to `InteractionPanel` at that one spot. I could instead widen the wrapper to take the interface, but it likely relies on members of the concrete panel, and that would be a larger change than this fix calls for.

The cast is checked at runtime. If a base controller ever supplies some other `IHumanInteraction`, it will throw instead of silently misbehaving, and I accept that. Because the cast sits inside a property also named `InteractionPanel`, I should confirm it resolves to the type and not the property. The `View.Animations` using is unused here, so it goes. Other game scripts need the same cleanup: drop stale namespaces and fully qualify or rename clashing types such as `CardView`, `SUIT` and `Team`. The check is that everything builds and that Old Maid still creates its panel once and delegates to the base one.